The update check compares version strings character by character, so a build like 1.9 is treated as newer than 1.22 and users never hear about the update. When a forced update is offered, the prompt has only an OK button, so the user cannot decline it. Versions should be compared numerically, component by component. The forced-update prompt should offer OK and Cancel, and cancelling should leave the app running as usual. The update download should use https, and download failures should be logged rather than silently dropped.

Both update paths decide whether a newer version exists with an ordinal string compare of AppContext.APP_VERSION against versionModel.version. That is a lexical comparison, so "1.9..." sorts after "1.22..." and the check reports no update. Our version strings are dotted numbers such as "9.99.0101.01", which System.Version can parse. Comparing Version objects gives the numeric ordering we want. Leading zeros like "0101" parse as 101, which keeps ordering consistent across components.

For the remote value I'd rather not throw on bad input from the server. I'll use Version.TryParse and pass null when parsing fails. Version.CompareTo(null) returns a positive value, so a malformed remote version means "no update" rather than an exception. The local APP_VERSION is ours, so constructing it with new Version is acceptable. I'll apply the same expression at both call sites so the two checks cannot drift apart. The forced-update MessageBox.Show call passes no buttons, so it only offers OK and the result is always OK. Passing MessageBoxButtons.OKCancel lets the user back out. DownLoadRemoteFile's catch swallows the exception, so I'll write it through LogHelper.LogInstance with LogMessageType.Error before returning false. I'll also move the download URL from http to https.

Tests should pin down three things. Setting APP_VERSION to "1.9.0101.01" must set IsNewVersion, while "9.99.0101.01" must clear it. With forceUpdate set to "1" in the version data, the prompt titled "打印组件升级提示" should show OK and Cancel, and clicking Cancel should make SystemUpdateNeed return false. The test has to restore the version file and APP_VERSION afterwards.